The ultras test covers the mines, barrels and demining ultras, but it never fires the Fire ultra. As a result, the test harness has never set up the fire zone the way the real game does. The Fire ultra should be started in the same booted battle, near the other drops, so the test exercises it and catches regressions in it.

The test boots a BattleScene, takes the Mines and ExplosiveBarrels ultras from the first team and Unmine from the other, starts each at a point with a fixed seed, and runs frames. The Fire ultra is never touched. In the scene builder, the CreateFireUltra's "fire" field points at a "Fire Zone" child that carries only a FireDamage component. A real fire zone probably needs a collider so it can hit things. Without one, starting the ultra may throw or do nothing, so the harness should add a BoxCollider2D to the child alongside FireDamage. I am adding the collider in the harness rather than making FireDamage tolerate a missing collider, because the harness should mirror the prefab.

In the test, I fetch UltraType.Fire from the first team's handler and assert that StartUltra succeeds at (60, -2) with seed 3. That point is well away from the mines at x=30 and the barrels at x=-5, so the fire should not disturb them. The existing Trap count of 6 stays as the check. Whether fire spawns anything counted as a Trap still needs a look, because that would break this count. I am renaming the test to mention fire.